When a dashboard is reopened, saved widgets come back blank: only their header title and colour are restored. The content they showed when they were last saved is not rebuilt, and chart widgets do not offer their chart picker. Reopening a dashboard should show every saved widget as it was, without marking the project as changed.

Right now the constructor stores isNewWidget and copies the title into HeaderTitle and the colour into ColorComboBox. It never shows the charts area for a chart widget, never fills the charts tree, and never rebuilds the content of a widget that already exists. The content is only built inside OnSaveClick, so a reloaded widget stays empty until someone saves it again. I'll make ChartsContainer visible when Kind is Chart, hook a tunnelling PointerPressed handler on ChartsTreeView, and call InitCharts. For a widget that is not new, I'll restore TitleTextBox and currentQuery from the config and then call OnSaveClick myself. I'm reusing the save path rather than writing a second builder so the two can't drift apart.

There are two catches. Graph and Summary widgets need their code element first, so for those I'll resolve it through SetCodeElement and call OnSaveClick from its callback once currentCodelement is set. Also, OnSaveClick calls m_MainWindow.SaveProject(true) just before clearing config mode, and that call must not run during load. I'll pass this as the sender and skip saving when sender == this. A test should check that loading a saved widget of each kind rebuilds its content and does not call SaveProject.